When a service report arrives without an existing work order, the report creates its own OT. If the technician's app had autosaved an image for that visit beforehand (with OT and report ids still 0), the OT created by the report is not closed afterwards; it stays open instead of reaching the CUR state. Reports submitted with autosaved photos should close the OT they create, exactly as reports without such files do. Otherwise closed visits show up as pending work.

The routine that moves autosaved app files from the autoguardadoapp folder into the report receives a_int_idOT and a_int_idReporte, probably by reference. While it handles each autosaved file it writes into those same variables, apparently with the ids stored for that file. For an image saved from the app before any OT existed, those ids are 0. When the routine returns, the caller carries on with the overwritten values. So the report's later steps, which should close the new OT, run against the wrong id and the OT never reaches CUR.

I want the file handling to keep the ids it needs for each file without changing the ids the report keeps using. The simplest fix is to copy both ids into locals at the start and assign them back just before returning. The return sits after the try/catch, so the restore also runs when an exception sets l_mensaje. I could rework the loop to use separate variables for each file, but the body uses the parameters in several places. Restoring at the single exit touches less and keeps the per-file behaviour as it is. I still need to check other callers of this routine, in case any of them relies on the values it used to leak.

The test has to reproduce the case exactly. It seeds a checklist template with a photo attribute for the OT's subtype and posts the image to actArcSer with id_ot and id_reporte at 0 and a random programming id. It then sends a report for that programming with idot removed from programacion and passes the equipment, the subtype and an empty checklist. It asserts a 200 response, then reads the OT linked to the new ort_reporteTecnico row and checks that its document state code is CUR.